The fake TalkFrame prefab, the one UiTalk shows its dialogue in, can only be had today by building the whole Talk level in the talk tests. Town tests also need a working UiTalk. A tap on someone in town ends the story's screen, and town events and invitations go on to play dialogue, so that UiTalk needs a real frame prefab. Invitation tests also want to build the Talk level themselves and then add a gift picker on top of it. The frame prefab and the Talk level setup should be reusable from other test classes, and the talk tests should behave as they do now.

Right now BuildTalkLevel in TalkTests is private. It builds the TalkFrame fixture inline: a prefab with a "Panel" UIPanel child and its own UIPanel, then UILabel children "LabelName" and "LabelTalk". It adds UITexture children for the continue marker, the three frame backs and "RoleHead", and finally a TalkFrame component. It keeps that in a local variable and later sets it on talk.prefabTalkFrame. Nothing outside the method can get at that frame. TownTests attaches a bare UiTalk with no prefabTalkFrame, which probably fails once a town event starts a conversation.

I'll move the frame construction into an internal static FramePrefab() that returns the GameObject. The child names and component order stay exactly as they are. BuildTalkLevel will call it where it assigns prefabTalkFrame. I'll also make BuildTalkLevel internal so TownTests can build the Talk level before adding UiPopMsg and UiMasterGift for invitation flows.

Another option is to make TownTests call BuildTalkLevel for everything. But that also makes the camera, the RoleBig singleton, backgrounds and loading, which the town setup doesn't want. Sharing just the frame is the smaller piece. Because GameFixture.Prefab is called on each use, each caller should get its own frame instance rather than a shared one. It's worth checking whether Prefab keys or caches by name, since the town fixture and a Talk level could both ask for "TalkFrame" in one test.

The existing talk tests need to pass unchanged, since the frame is now built at the assignment site rather than earlier. The town setup then assigns TalkTests.FramePrefab() to its UiTalk. New town tests should show that invitation and event dialogue runs through that frame without missing-child errors.